Calls to the network retry helper name their limit inconsistently: retryLimit, retryCount or maxRetries, depending on the caller. None of these matches the maxAttempts parameter that INetworkService exposes. Every caller should use the same parameter name, so builds succeed and the number clearly means total attempts.

In AddToWallet, both branches call RetryIfNeededAsync with a named argument retryLimit: 5. That covers the Apple pass on iOS and the Google pass URL everywhere else. The overloads on INetworkService name that parameter maxAttempts, so a named argument of retryLimit has nothing to bind to. Other callers use retryCount or maxRetries. The three names also suggest different meanings, either retries after the first call or total calls. I'm renaming the argument at each call site rather than adding alias parameters to the interface. Aliases would keep the ambiguity and could make overload resolution murky.

The values stay as they are: 5 here, and 3 or 5 elsewhere. The AddToWallet calls pass no token, so they should resolve to the uint maxAttempts overload, with the literal converting to uint. SetElectronicReceiptConsent, ValidateCard and GetOffersViewProductVariants need the same rename. The rest of the solution probably still needs a search for leftover names. A test should confirm that the iOS path stops after at most 5 attempts and that a null buffer still returns without adding a pass.